Playing the last card from the draw deck (deck column 0) leaves the game in a bad state. The deck and draw button update before the move animation and elimination finish, and the final card is still counted as remaining. The deck, the draw button and the end of the game should follow the real outcome of the move.

Right now a successful move calls Move with an animDoneCallback that runs EliminateCards. But RemoveDeck0LastCard and UpdateButtonDrawState run straight after Move is scheduled, so the deck is changed and the button redrawn before the animation ends and before elimination. I will move that block inside the callback, after EliminateCards, so the order is always: animate, eliminate, then trim the deck and refresh the button. A second UpdateButtonDrawState call at the end of the animation would still leave the deck out of step while the card is in flight, so reordering is the better fix.

The helper that checks cardA and cardB for DECK column 0 returns true when the deck count is not zero. That includes the case where the single card left is the one being moved. I will require a count above one, so it is true only when cards remain after the move.

In Game, the finish path also gets a guard against State.RunningEnd, probably so the end of the game is not handled twice. A test should play the final deck card and check that the draw button state after the animation matches an empty deck, and that OnGameFinished fires only once.